The property accessors that read and write native IL2CPP fields at an object's address plus the field offset carry redundant casts. Examples are `*(byte*)((byte*)...)` in the `hasValue` getters and setters of `UniTaskObservableExtensions`, and `(nint)`/`(IntPtr)` casts on a value that is already a pointer-sized integer. The casts add noise to code that is already dense. They may also trigger redundant-cast warnings. The wanted result is the same field access written without the needless conversions. Every read and write should still target exactly the same bytes, with the same width.

In the two `hasValue` properties, the getter and the setter both take the result of `Il2CppObjectBaseToPtrNotNull(this)`, cast it to `byte*`, and add the offset from `il2cpp_field_get_offset(NativeFieldInfoPtr_hasValue)` as `(nint)(uint)`. They then cast the whole sum to `byte*` again before dereferencing. Pointer arithmetic on a `byte*` already produces a `byte*`, so that outer cast changes nothing. The getter compares the byte against zero. The setter writes 1 or 0.

The fix is to drop only the outer `(byte*)` and dereference the sum directly. I keep the inner `(byte*)` cast, because it is what makes the sum a `byte*` that can be dereferenced. I leave the `(nint)(uint)` conversion on the offset alone. I considered switching to `bool*` to match other accessors that already use it, but I'm not doing that. It changes the access type, and this cleanup is meant to be purely cosmetic. Element width and offset semantics must not move.

The same pattern appears elsewhere, where the pointer returned by `Il2CppObjectBaseToPtrNotNull` is wrapped in `(nint)` or `(IntPtr)` before an offset is added. That conversion is probably an identity conversion, and I'll confirm the return type before removing it. Where the code does byte-pointer arithmetic, the `(byte*)` must stay. The tests should pin down observable behaviour. Toggling `hasValue` and reading it back must round-trip. Int and long fields must still read the same values, and reference fields must still map a zero pointer to null.